The map page code works, but it is harder to read than it should be. The error flag has an odd underscore-wrapped name. The three pins are called by number, so nobody can tell which one is the origin, the destination or the driver. The driver-pin refresh hardcodes five seconds even though the page already keeps a named interval. Some plain strings are written as interpolated strings, and one location variable carries a nullable annotation that does not fit the project's settings. I want this tidied so the page reads clearly, with no change in behaviour.

The `Mapa` page sets a string flag to "0", calls `CriarPins`, and draws the route only if the flag is still "0". `CriarPins` parses the origin and destination coordinates from `Global`. It builds three pins: a `CustomPin` labelled "Origem", a `CustomPin` labelled "Destino", and a plain `Pin` labelled "Motorista" at the user's position. It starts a `Device.StartTimer` loop that moves the driver pin to the latest `Global.LatUser`/`Global.LongUser` while `visivel` is true and the pin is still on the map. It then replaces the map's pins and centres the view on the origin and destination. The route code builds a "place_id:A|place_id:B" list and a "&stopover:..." list and concatenates them.

Nothing here is broken. The problem is legibility. The flag is named `_erro_`, which clashes with the usual C# field naming and tells the reader nothing extra. The pins are `pin1`, `pin2` and `pin3`. Because the bounding-box calculation uses only the first two, someone has to check the labels to see that the driver is left out of the centring on purpose. Naming them after their roles (origin, destination, driver) makes that obvious where the min/max lines are. The flag simply becomes `erro`.

The timer loop passes `TimeSpan.FromSeconds(5)` while the class already has `intervaloMilissegundos = 5000`, commented as 5 seconds. Two sources for the same period will drift apart the first time someone edits one of them. I'll pass `TimeSpan.FromMilliseconds(intervaloMilissegundos)`, which is exactly the same interval. The lambda also copies the globals into two locals that serve no purpose, so it can build the `Position` directly from `Global.LatUser` and `Global.LongUser`. The values are still read on each tick, so the driver pin keeps following fresh coordinates. The return condition `visivel && myMap.Pins.Contains(...)` stays the same, so the loop still stops when the page is hidden or the next `CriarPins` call clears the pins.

Several literals, such as `$""`, `$"place_id:"`, `$"&stopover:"`, `$"|place_id:"` and `$"|stopover:"`, have no placeholders. Dropping the `$` yields identical strings and avoids suggesting that interpolation is happening. In `EnviarLocalizacaoPeriodicamente`, `Location? location` carries a nullable annotation. The project probably doesn't enable nullable reference types, in which case the annotation only produces a compiler warning. I'll write plain `Location`. The `location != null` check that follows stays, so a missing last-known location is handled exactly as before.

I considered larger changes: turning the "0" string flag into a bool, or letting the interval field drive both the page's `System.Threading.Timer` and the pin loop through one abstraction. Either would change types or structure that other code may depend on, and how the flag gets set still needs a look before I touch its type. A rename keeps this pass purely cosmetic. All of this is private to the class, so no callers elsewhere need updating, though the XAML and any partial-class code should still be checked for references to the old names.

Since behaviour must not change, a test should fix the observable results. Given place ids A and B, the route query must still be "place_id:A|place_id:B" followed by the stopover part. After `CriarPins` the map must hold exactly three pins labelled Origem, Destino and Motorista. The visible region must be centred on the midpoint of origin and destination only. The driver pin must pick up a changed `Global.LatUser`/`Global.LongUser` after one interval and stop updating once the page is no longer visible.